The NHibernate by-code mapping classes in the PayrollDAL Mapping namespace use terse single-letter lambda parameters such as x, m, k and r. This makes the mappings harder to read and review. Rename them to descriptive names consistently across every mapping file, without changing any mapped column or relation.

Right now, mapping constructors such as PayTaxTypeDetailMapping and PayTaxTypeCalculationMapping call Property with lambdas like x => x.Type and m => m.Column("DETAILTYPE"). The behaviour is fine. The problem is readability, and the style is inconsistent with what we want across the Mapping namespace. I'll settle on one convention everywhere. The entity selector parameter becomes Entity. The mapper callback parameter becomes Mapper. In the Bag calls elsewhere, the key mapper becomes KeyMapper and the relation callback becomes Relation.

The job is purely a rename, so column names like DETAILTYPE, DETAILSIZE, CODE and PHASE must stay exactly as they are. The same goes for every other mapping file in the namespace, including Id, ManyToOne and Bag calls, so that no stray x/m lambdas remain. No behaviour changes, so there's nothing new to test. The existing mapping or session-factory tests should still build the configuration and produce identical column mappings. A quick check that the generated mapping XML is the same as before is worthwhile.